The outstanding-tests view marks a required NDE test as "CON INFORME" whenever its link row carries a report id, even when that report has been annulled. Such tests should fall through to "EN REMESA" or "PENDIENTE", matching the field calculations, which count only live reports.

Right now the estado CASE checks `MAX(ri.id_end_informe) IS NOT NULL`. Annulling a report sets `f_eliminar` on the report, but the requeridos_r_i link stays alive with its `id_end_informe`. So a test whose only report was deleted still reads "CON INFORME". The field queries are being changed to join the live informe for the same reason. This form should agree with them, or the two screens will disagree about the same union.

The query probably already joins the report under the alias `inf`. I will test `MAX(inf.id_end_informe)` instead of the link's column. I still need to confirm that this is a LEFT JOIN filtering `inf.f_eliminar IS NULL` in its ON clause, so rows without a live report are kept and only come back NULL. That is simpler than adding a correlated subquery inside the CASE. The precedence stays the same: liberado first, then report, then remittance.

A test should pin down that a requirement in a remesa with an annulled report shows "EN REMESA", and one with a live report still shows "CON INFORME".